Tidy up a few misleading or sloppy spots in the UI manager. The project detail description field has a misspelled name. The doc comment on the cash update method suggests a gradual animation, but the cash appears on screen at once. The comment above the planet resource loop contradicts itself about planets with no resources. The market timer routine also sets a date value that is overwritten immediately. The goal is for names and comments to match what the code actually does, so future readers are not misled.

The public Text field for the project detail description is named projectDetailDesciption. It is used in the project detail setup, which writes projects.projectDescription[i] into it. I want to rename it to projectDetailDescription and update that one use. Because it is a public field on a MonoBehaviour, the inspector reference in the scene is probably keyed to the old name. That assignment still needs a look, and it may need re-wiring. Otherwise the field is null at runtime, and setting its text throws instead of showing the description. After the rename I want to confirm the project detail panel still shows each project's description.

Two comments need fixing. The CashUpdate summary calls the large timer value an "animation start signal". As I understand the counter code, that large value probably pushes the Lerp factor past 1 on the first frame, so the display lands on the live cash straight away. I'll reword the summary to say that, but I still need to check it against the counter code. The comment above the planet resource loop says a planet with zero resources "shows no resource panels" and also "leaves the old ones unchanged". The loop runs while x <= planetResourcesAvailable - 1, so with zero resources it never runs. The old panels simply stay as they were. I'll keep only that accurate half.

In MarketTimerUpdateRoutine, tempDateTime is set to DateTime.Now.Date when declared and again as the first statement inside the while (true) loop. The first value is never read, so I'll just declare the variable. This doesn't change behaviour.